When syncing contacts, invoice lines, delivery notes, users or quotes into Sage, a failure after the Sage transaction has already been committed (for example, saving the FM staging row) lands in the catch block. The catch block then tries to roll back a transaction that is already finished. Also, entities left pending by a failed save stay tracked on the shared Sage context, so later syncs can send them again. Error handling should leave the Sage context clean after any failure. It should not fail on an already committed transaction, and the failing record should still get its error code and message.

Right now each CreateContact, UpdateContact and DeleteContact catch block calls chargeOperationTransaction.Rollback() unconditionally. In CreateContact the commit happens right after _contextSage.SaveChanges() and before the contact keys are copied back and the FM row is saved. So an exception in that later part reaches a catch that rolls back a committed transaction, which probably throws again and hides the real error. The same pattern shows up in the invoice, delivery note, user and quote sync code. CreateUser works around it with a local committed flag. CreateQuote detaches only the added TmpIME_CabeceraDocumento entries. Nothing else cleans the change tracker, and since _contextSage is shared, entries left Added, Modified or Deleted after a failed save get flushed by the next unrelated SaveChanges.

I'll add one shared helper, RollbackSageChanges, next to the other shared sync code. It rolls back only when transaction.UnderlyingTransaction.Connection is still non-null, because a committed or rolled-back ADO.NET transaction drops its connection. It then detaches every tracked entry whose state is not Unchanged. I prefer this over copying the committed flag into every method: the state check can't drift out of sync with where Commit sits, and it also covers UpdateContact and DeleteContact. Detaching all non-Unchanged entries, not just one entity type, matters because contact, invoice and delivery-note flows add other staging types. Detaching a committed-then-failed save's entries is harmless, since by then they are already persisted or accepted.

Every catch in the contact, invoice, delivery note, user and quote sync code should call the helper, and the committed flag in CreateUser goes away. Tests should cover three cases. A failure in the FM save after commit should produce ErrorCode 401 with the original message and no second exception. A failure before commit should still roll back. After either failure, the next sync must not re-insert the failed TmpIME_Contactos row.